The Yeti boss's area damage skill divides its damage roll by each hero's distance from the boss. Heroes standing closer than one unit therefore take more than the roll, and a hero at exactly zero distance hits a division by zero. No hero should ever take more than the rolled damage.

Inside the loop over heroes caught in the area check, YetiBossAreaDamage computes the effect as Effect divided by Vector2.Distance between the hero and the boss. It then passes that to DecreaseHealth as normal damage. Distance can be anywhere from zero upward. Below one unit the divisor shrinks the denominator and inflates the damage past the roll. At zero, float division gives infinity or NaN, which then goes into DecreaseHealth.

I want to keep the falloff with distance and only stop it from amplifying. Flooring the divisor at 1 with Mathf.Max does that. Clamping the final effect to Effect would also cap the damage, but it still evaluates the zero-distance division first and relies on how the clamp treats infinity or NaN. Flooring the divisor avoids that. Behaviour at one unit and beyond stays the same.

A test should put a hero at distance 0 and check that it takes exactly Effect. A hero at 0.5 should take Effect, one at 2 should take Effect/2, and no value should ever be NaN or infinite. The comment needs updating to match.